Some test-scene helpers share their names with the game types they create: the objective helper on the static level builder and the enemy helper on the mission test base. Inside those classes, and in every test class derived from the mission test base, a bare mention of the game type, such as reaching its nested enums, hits the helper method instead. Writers then have to qualify the type as global::Objective or global::Enemy. That noise is easy to get wrong. Tests should be able to name these types plainly, and the helpers should read as actions. Behaviour must not change.

The static class Level has a public generic method named Objective<T> that creates an objective as a child of the ObjectiveManager. That helper carries a name, a type and a description. Because a member with that name sits inside Level, any use of Objective as an expression within Level finds the method group first, not the game's Objective class. That is why the default fill in Level's setup writes global::Objective.ObjectiveType.Primary. It is probably also why the method's own signature and its T constraint spell out global::Objective.

MissionTest has the same problem in another form. Its protected helper Enemy<T, P> builds an inactive enemy under "Enemies" with pathing, colliders and, when asked, a gun. Every test class that derives from MissionTest inherits that member. So in CombatTests, TankTests, HazardTests, VillagerTests and the rest, a line like soldier.StoppingDistance = Enemy.Distance.Unlimited finds the method, and the tests write global::Enemy.Distance.Unlimited. Declarations like "Enemy soldier = ..." still compile, probably because a type position only looks up types. The trap only bites in expressions, which makes it easy to trip over and hard to guess ahead of time.

Both clashes share one cause: a helper method named exactly like a type it deals with. The code suggests two ways out. One is to keep the names and go on writing global::, or add using aliases at the top of each file. The other is to rename the helpers. The global:: approach works, but every new test has to repeat it, and the compiler error when someone forgets is confusing. Aliases would spread across several files and still leave the clash for anyone who doesn't know about them. Renaming fixes it at the source and also makes the call sites read better. A verb-first name says what the helper does. So I'm going with AddObjective<T>, since it adds a child under the manager. Enemy<T, P> becomes SpawnEnemy<T, P>. Nothing else changes: the parameters, the defaults for gun and inScene, and the bodies all stay the same.

Once the names are free, I can drop every global:: that existed only to get around the clash. That covers the default fill lambda and the AddObjective signature in Level, plus each StoppingDistance assignment in the mission tests. In ObjectiveTests the calls were already written Level.Objective<...>, and Objective.ObjectiveType already meant the type there, because those classes don't inherit the member. Those lines only need the new method name.

Other code has to move with this. Every caller in ObjectiveTests across the collect, kill, survive, stealth, timer, progressive, power-up and raid scenes has to follow. HudTests calls the objective helper too. Inside MissionTest, EnemyPrefab<T, P> calls the enemy helper with inScene false, so it needs the new name. So do the callers in CombatTests, TankTests, HazardTests and VillagerTests. Before I finish, I still need to search the project for any other callers of either old name, and for any other stray global::Objective or global::Enemy left behind.

This is a pure rename, so the main check is that the test project compiles with the plain type names now in place. Next, the existing scenario tests need to run with exactly the same outcomes. Their objectives and enemies are built the same way, only through the renamed helpers. No new test is needed beyond that. What matters is that Objective.ObjectiveType and Enemy.Distance now resolve to the types inside Level and inside MissionTest subclasses without extra qualification.